Validating any of the models that carry string-array code properties (SpecialSimplifiedCode__5_10_0, DataReasonCode, TransportModeCode and others) fails instead of checking them. The length limit placed on those properties should apply to each code in the array, so that real validation errors come back.

Right now these string[] properties carry System.ComponentModel.DataAnnotations.StringLengthAttribute with a maximum such as 1, 2 or 13. That attribute expects a single string. In .NET it casts the value to string, so a non-null array probably makes validation throw. At best the rule never means what the schema intends, which is that every code in the list respects the length. The property types cannot change, because they map to repeated XML elements through the WelvavioProperty and AlbProperty attributes. MaxLengthAttribute does accept arrays, but it counts elements, not characters, so it is the wrong check. I will use an AlbModel.EachStringLengthAttribute that takes the same maximum and applies it to each element. Only the maximum is kept, as the current attributes set no minimum.

A null array, an empty array and null elements should all pass, matching how StringLength treats null. The same pattern recurs across many generated classes and schema versions, so I need to search for every StringLength on a string[] property and replace it. Tests should cover these cases. An array whose elements are all within the limit passes. One over-long element produces a validation error rather than an exception. Null and empty arrays pass.